Two small bugs in PlayerControl need fixing. First, the wall copies placed beside the climb do not match the yaw of their base walls. RightWall sits at 90 degrees and LeftWall at 270, yet the spawned copies come out nearly unrotated. Second, the idle spin given to the player after a reset only ever uses whole-number torques of 2, 3 or 4, with a random sign. Each copy should take its base wall's actual yaw, and the spin should vary smoothly between 2.0 and 4.9.

When the climb spawns side walls, each copy's eulerAngles is set to a new Vector3 whose y is RightWall.rotation.y or LeftWall.rotation.y. That value is the y component of a quaternion, not an angle. For a 90-degree yaw it is about 0.707, so the copy ends up turned less than a degree instead of 90. The existing comment even admits this. The fix is to read eulerAngles.y from the base wall, which gives the real yaw in degrees. I keep the x and z at zero as they are now, because the walls only turn about Y. Copying the full rotation would also work, but it would change more than the yaw.

In randRot, UnityEngine.Random.Range(20, 50) with int arguments returns an int from 20 to 49. Dividing it by the int 10 truncates, so the result is only ever 2, 3 or 4. Dividing by 10f gives values from 2.0 to 4.9 in steps of a tenth, and the sign flip that follows stays as it is. I also need to update both comments, the one in randRot and the one above the AddTorque call, so they state the new range.

A test should check that after play starts, the walls at x = 30 report a yaw of 90 and those at x = -30 report 270. Float rounding in eulerAngles might make exact comparisons brittle, so that needs a look. Testing randRot directly is harder because it is private and random. Sampling the torque would at most confirm the magnitude stays within 2.0 to 4.9.